Comparisons where only the right-hand operand is comparable return the wrong answer. When the left side is null, `lessthan(null, x)` should be true and `greaterthan(null, x)` false, because nulls sort first. Ordering in both helpers must be consistent, whichever argument is comparable.

In `lessthan` and `greaterthan`, the first branch uses `ac.CompareTo(b)` through `null_ordering_rule`, and the result is oriented as a versus b. The fallback branch, taken when only `b` is `IComparable`, still passes `ac` as the first argument. `ac` is null there, so a non-null but non-comparable `a` looks like null to the rule. The branch also flips the sign test rather than the comparison. The rule probably returns a fixed negative value when its first argument is null. With the test flipped to `> 0`, a null `a` therefore gives false from `lessthan`, which breaks the nulls-first ordering.

I'll pass `a` and `b` and negate `bc.CompareTo(a)`. That puts the delegate's result in a-versus-b orientation too, so the rule's output means the same thing in both branches and the same `< 0` / `> 0` test applies. I'm not special-casing null inside each helper because the ordering logic already lives in `null_ordering_rule`. Tests should pin down `lessthan((object)null, (object)5)` as true, plus the mirrored `greaterthan` case and an ordinary non-null comparison.